Updates can ship SQL scripts and dynamic files, but a release that includes Python scripts has no way to get them onto the client. The update download fetches the package, the SQL scripts and the dynamic files, and skips anything Python. Python scripts offered with an update should be downloaded into the update folder alongside the SQL scripts, so upgrades that depend on them can run.

Today the download step builds the update path from the product name and new version, using CombineWithin. It fetches the content URI into "files", the SQL script URIs into "scripts/sql" and the dynamic URIs into "dynamic". There is no equivalent for Python. The update model probably needs a collection of Python script URIs, filled from the offer the same way the SQL ones are. I still need to look at how the check step discovers scripts on the server before relying on that. The cleanest approach is to mirror the SQL handling: a "scripts/python" directory under the update root, fed through the existing DownloadFiles helper. That keeps it under the same update path instead of needing separate path logic.

For the test, I'll extend the existing download test. It will put a "python/fix.py" containing "pass" in the served version folder and assert it lands under "scripts/python". The dynamic file comes out prefixed as "0extra.txt", so the Python file should probably arrive as "0fix.py". The test should pin that naming and the file's contents. The outside-path refusal check stays in the same test.